The measurement phase names mix different styles: AwaitingSecondPoint describes waiting, TwoPointPreview suggests a transient preview, and RegionDrafting is a gerund. They should read as one consistent draft/completed vocabulary, so that the phase meanings are clear wherever measurement state is shown or handled.

The overlay mapper in MeasurementOverlayMapper switches on MeasurementPhase. In AwaitingSecondPoint it draws the first point, labelled "1". In TwoPointPreview it draws both points with TwoPointOverlays. In RegionDrafting it draws the draft start boundary, plus the current position when there is one. The names are inconsistent. TwoPointPreview is really the state where both points are fixed, so "preview" misdescribes it. I'm renaming the enum members to TwoPointDraft, TwoPointCompleted and RegionDraft, which gives a draft/completed naming scheme that already reads naturally next to RegionDraftStart.

This is a pure rename, so the mapper's behaviour has to stay the same. Each branch keeps the same null checks and the same overlay calls. The local still called previewFirst is only a variable name and doesn't affect anything. The enum declaration itself and every other switch, reducer or test that uses the old member names have to be updated too, so I'll search the whole project for them. The existing tests should then pin down that each renamed phase still produces the same overlays as before, including the empty result when a point is missing.